The example's host program can only be driven from its command loop, and its status lines always go to the console. Tests need to drive scenes with the same commands (hold, tap, frames and so on) and keep that output quiet, so the game can be checked automatically.

Right now Program keeps `output` as a private static set to Console.Out, and `Command` is private. It takes one line, skips empty lines and lines starting with "#", splits on spaces and dispatches the command. Returning false ends the program. A test project can't reach either member. So it can't feed commands into a loaded scene, and it can't stop "quit" and other status lines from cluttering test output.

I'm making both members public rather than copying the command parsing into a test helper. That way the tests exercise the exact path the host uses and can't drift from it. Making `output` a public field also lets a helper point it at TextWriter.Null. Because the tests share this global state, they have to run one at a time. A test should check that running commands such as "frames" through `Command` advances the scene.